Building the Access parameter arrays depends directly on the OLE DB client types, which Mono does not implement. That blocks running or testing the data layer on Mono. Access parameters should come from whatever provider is configured for Access, so that code passing parameters works there too. On Windows, Access behavior must stay exactly as it is.

Today OleDbPar builds a new OleDbParameter for each key of the IHash. It prefixes the name with "@" and maps null to DBNull.Value. The resulting OleDbParameter[] is what the parameterized And, Dt and One helpers accept. Because of this hard reference to System.Data.OleDb, nothing on that path works under Mono. I would rather not add a Mono-only branch. Instead I'll look up a DbProviderFactory through DbProviderFactories.GetFactory, using DbHelp.ProviderName(DBType.Access). I'll create each parameter with factory.CreateParameter and set ParameterName and Value myself. The method then returns DbParameter[]. On Windows the factory probably still hands back OleDbParameter, so behavior should not change. A test setup can register a different provider.

The iteration order has to stay the same as before, because OLE DB binds by position. The null-to-DBNull mapping also has to stay. The And, Dt and One signatures must widen to DbParameter[], and I still need to check whether Exec, Fill and First compile against the base type. I also need to confirm that ProviderName returns a name that is registered. Tests should pin down quotes in values, null columns reading back as DBNull, and DateTime values round-tripping through insert and select.